The shell cannot be asked to start or stop the network search for devices. A started program has to be able to turn the shared device search on and off, for example while its add-device wizard is open, and the shell must act on those requests.

The pool's incoming-command switch dispatches each known BasePoolCommands value. A case queues the work on the ThreadPool, builds a "Results" XElement, runs the matching handler and sends the result back with SendQuery. After the switch, InvokeQueryEvent fires with a BaseCommandEventArgs. There is no case for starting or stopping the device search, so such a request gets no handler call and no reply. I plan to add StartFind and StopFind cases that follow the existing pattern exactly: queue the work, build a fresh xroot, call StartFindCommandResive or StopFindCommandResive with the item, then SendQuery. Running the handlers off the listener thread matches the other commands and keeps a slow search start from blocking the pipe.

Other work goes with this. The two enum values and both handlers still need to be defined, and the client side needs matching request methods. A test in the style of the BasePoolTests round trips should check that a client's start and stop requests reach the server and that the client gets a reply.